Connecting the server connection service misbehaves in a few ways. Two overlapping calls to ConnectAsync both run the whole connect sequence, because the guard against concurrent connects never engages. While data access is retrying, the retry wait blocks the calling thread, so the caller freezes between attempts and cancelling does not end the wait. The periodic keep-alive request also never releases its request and response objects. Wanted: only one connect runs at a time, retry waits do not block and stop when the connect is cancelled, and keep-alive cleans up after each request.

ConnectAsync checks mConnecting before doing anything, but nothing ever sets that flag to true. A second concurrent call therefore passes the check and starts its own data-access connect and real-time connect. The fix is to set the flag as soon as the check passes. If ConnectToDataAccessAsync throws, the flag has to go back to false before the exception is rethrown, or no later call could ever connect again. I need to check where the flag is reset after a connect succeeds, somewhere later in the method or in the disconnect path. I am not changing that here.

The data-access retry loop sleeps with Thread.Sleep inside an async method. That blocks whatever thread runs the continuation, and if that is the captured UI context, the UI freezes for up to a minute per retry. Awaiting Task.Delay removes the block. The loop has no parameter for the caller's token, so I store it in a field, mConnectToken, when the connect starts. Threading the token through the method signature would work too, but keeping it in a field avoids changing the retry method's signature. Once the token is cancelled, the delay throws OperationCanceledException. It passes out through ConnectToDataAccessAsync, the catch in ConnectAsync clears mConnecting, and the exception reaches the caller. That is the behaviour I want for cancellation. One edge case: a token that is already cancelled ends the retry loop the first time it waits.

The keep-alive handler builds an HttpRequestMessage and reads the response through .Result without disposing either one. On a timer, that holds onto connections and buffers. Wrapping both in using blocks fixes this and keeps the trace log of the status code. The blocking .Result stays as it is, and failures are still caught by the existing catch, so the timer never sees an exception.

Tests should show that a second ConnectAsync made while the first is still connecting returns without attempting a connect. They should show that a failed or cancelled data-access connect clears the flag so a retry is possible, and that cancelling the token during a retry wait ends it promptly with OperationCanceledException.